The day K-line series is identified everywhere by a bare literal 1. It appears in the data object's switches, in the type it reports, and in the file read/write code. That makes the code hard to read and easy to break. The day type should be referred to by a meaningful name consistently.

Today the data class switches on kLineType with case 1 to pick, clear, or blank out the day series. dayData is returned, cleared, and bonusItem is emptied in that branch. The KLineType property returns 1 for day, week, month and year periods and 2 otherwise. The storage code does the same: case 1 builds the DayKLine path, and ReadKLineData is called with (byte)1. Nothing ties these literals together, so a reader has to rely on comments such as "type 1" to know that 1 means day close. I'm replacing each day-type literal with the named KLineRequestType.KC_DAY_CLOSE, both here and in the read/write helpers.

The value must stay identical, since it is probably persisted or sent elsewhere, and the switch cases must still compile as constants. I'm only touching the day code for now. The 2 and other codes stay literal, and they still need a look later. A test should confirm that the day periods still map to the same numeric type. It should also check that GetKLineData returns dayData for that type and that day files are read and written at the DayKLine path as before.